Every time a player shares a screenshot to Facebook, the captured screen texture is left in memory after it has been encoded to JPG. Repeated sharing makes memory use grow, which matters most on mobile devices. Each capture's texture should be freed once its image bytes have been produced.

In FBShare, two separate paths capture the screen the same way. Each reads the pixels into screenTexture with ReadPixels over the full Screen.width by Screen.height, calls Apply, and encodes the result with EncodeToJPG(85). After that the code only uses the byte array dataToSave to build the WWWForm upload. A Texture2D is a Unity engine object, so the garbage collector does not release its native memory when the managed reference goes away. Every share therefore leaks a full-screen texture until something like Resources.UnloadUnusedAssets runs.

The fix is to call Object.Destroy on screenTexture right after EncodeToJPG in both paths. Once encoding is done, the texture is no longer needed. I prefer this to caching one texture and reusing it, because the screen size can change between shares, and freeing the texture immediately keeps the code simple. Both capture sites have to change, or one path keeps leaking. I still need to check that nothing later in these methods reads screenTexture. A test should confirm that repeated shares no longer increase the live Texture2D count.